The comments in the batch trend-sample save path do not match what the code does. The note on the trend definition cache says a freshly inserted definition keeps its id for later samples. It does not say what happens when the batch that inserted it fails and its rows are never committed. Anyone reading this code could wrongly assume the cached id stays valid after a rollback. The comments should describe the failure case accurately.

Samples in a batch are saved inside one transaction. Before each save, `GetOrCreateTrendDefinition` is called, and any definition whose `Id` is still null goes into `newDefinitions`. Inside the insert path, a definition with a null `Id` is inserted and the returned id is stored on the cached entry. The comment there claims that after this the cached entry keeps the id and later samples skip the insert. That is only true if the batch commits. If a sample fails or cancellation fires before `transaction.Commit()`, the definition row is rolled back. The `catch` following the transaction uses `newDefinitions` to clear those cached ids again, and I still need to look at the `catch` body to confirm it does exactly that before I write it down.

This is a documentation-only change, with no change to behaviour. I want a short comment next to `newDefinitions` saying why the list exists. I also want to qualify the cache comment with "unless its batch fails" so the two comments agree. While I am there, I am rewrapping two neighbouring comments to match the line width of the others. Nothing else needs to change. A test worth having, if none exists, would make a batch fail after a new definition is inserted. It would then assert that the cached definition's `Id` is null again and that a later batch inserts it anew.